Reading a world preset from a game's settings file should refuse anything it cannot safely edit, for every managed game, and not only when exporting a Palworld copy. Today the only check of this is one Palworld case in the export test. V Rising, Enshrouded and Palworld files that are empty, wrongly shaped or ambiguous must fail loudly, so the app never edits the wrong thing.

At present the only proof of refusal sits at the end of the export test: WorldPresetExport.Write is given a Palworld ini that has the section header but no OptionSettings line, and it is expected to throw InvalidDataException. That covers one game, and only through the export path. The refusal really belongs to reading a preset. If ManagedWorldPreset.Read turns down a file, then every caller gets the same protection, and export stops being the place where it gets checked. So I take that assertion out of the export test, which now ends once the copy is written and the overwrite attempt throws IOException. The refusals move into their own fact that calls ManagedWorldPreset.Read directly for each game.

The cases I want fixed in place are these. For V Rising, a bare {} in a settings.json is refused with InvalidDataException. A ServerGameSettings.json that repeats CraftRateModifier must throw some JsonException; I use ThrowsAny because the exact subtype may vary, and the point is that a duplicate key is never silently resolved to one value. For Enshrouded, a JSON literal null is refused with InvalidDataException. For Palworld, the header-only ini is refused with InvalidDataException. The Write helper is probably expected to create subfolders like world/ and server/. That still needs a look, as does whether Read already enforces each of these cases.